The company filter ("and eid=@pN", added only when a company is given) is built by hand in several data-access spots, each a little differently. The base query helper and the search dropdown control both carry their own copies. I want a single shared way of adding this filter. Every caller should produce the same SQL and the same parameter numbering, including queries whose table has no alias.

Right now Miscelanea.f_str_filtroEmpresa appends the company id to the value list and returns " and alias.eid=@pN", or "" when the company is empty. It always puts the alias and a dot in front of eid. Because of that, f_dtt_consultar in the base data class can't use it for a plain table, and the dropdown's s_enlazar can't either. Both hard-code "eid" with a fixed parameter slot. The dropdown also always passes a second value, CInt(Val(empresa)), even when no filter clause uses it.

I'll move the helper next to the parameter handling in conexion and make it Public. I'll also let an empty alias produce a bare "eid". Callers in Equipo and Documento switch to conexion.f_str_filtroEmpresa, and the base query starts its where clause with "true" so the helper's " and" always has something to attach to. I still need to check every other Miscelanea caller. A test should pin down that an empty company adds no value and no clause, and that the dropdown's @p1 appears only when a company is given.